When a primitive starts drawing into a mesh of its own at run time, the mesh it used to share stays as it was. For example, a movie given its name after the first frame leaves a stale copy behind. Moving a neighbouring element then still shows its old vertices in that old mesh. The mesh a primitive leaves should be rebuilt so that nothing stale remains on screen.

The per-frame pass defers marks to the next frame. A primitive whose drawn mesh differs from its current AgeMesh gets DirtyStructure through Defer, so the renderer of the new mesh is rebuilt. The mesh it left gets no mark at all, so it keeps the geometry it had when the primitive and its neighbours shared it. Also, the loop that applies PendingMarks only handles colour and the other bits. It never calls MarkDirtyStructure, so a structure mark placed there would be dropped. I add a structure check to that loop and record DirtyStructure on the old drawnMesh in PendingMarks. I do this only while playing and only when the meshes differ, so the old mesh is rebuilt in its place and not through a wider renderer rebuild. If a full rebuild has already removed that mesh, it is simply no longer drawn. I also update the header comment to match.

The test pins the scene: an image before, a movie whose name is set after one frame, and an image after. It expects three meshes of four vertices each. It then moves the after image and runs two frames. No mesh should still hold a vertex at its old position.